The pointer-array allocators and their max-count queries repeat the literal 2305843009213693951 many times, with an L suffix in some places and uL or UL in others. This value is ulong.MaxValue / 8, the largest count whose 8-byte size still fits in 64 bits. The max-count functions and the overflow checks in the allocators have to agree on it, and comments in the code say so. Nothing enforces that today, and the bare number hides what it means. The goal is for every one of these sites to refer to a single named limit. Behaviour must stay the same.

In this file, each element family (annotations, basic dimensions, applied features, datum targets) has up to three functions that use the same number. There is a "range count" maximum, such as MaxAnnotationRangeCount. There is an allocator maximum, such as MaxAnnotationAllocatorCount. And there is an allocation routine, such as AllocateAnnotationArray. That routine computes _Count * 8uL and, if 2305843009213693951L < _Count, replaces the byte count with ulong.MaxValue, so a wrapped product is never used. The comment in AllocateAnnotationArray states the number outright and explains the wrap: 2^61 slots would need 2^64 bytes, which wraps to 0. The same literal appears across sibling partials of Module1, for error messages, GDT objects, CAD refs, comparers and assembly features. There it carries UL or uL suffixes, and the comments say the max-count functions must stay equal to the allocator's threshold.

Nothing is broken right now. The problem is duplication. Every site depends on someone having typed the same 19-digit number, and the agreement those comments demand exists only by convention. A single typo in one copy would quietly let a count through the max-size check and then overflow in the multiply. In this file the literal is written with an L suffix, so it is a signed long. In the return statements it converts implicitly to ulong because it is a positive constant. In the comparison against the ulong _Count it gets promoted. That works, but it reads differently from the UL copies elsewhere, and a shared typed name removes the inconsistency.

I will use one constant, MaxPointerElements, on the shared partial class Module1. The other files already refer to it by that name from the same class, so I use it here rather than adding a per-file copy or a per-family constant. One name makes the equality the comments describe true by construction. I still need to check where the constant is declared and that it is a ulong equal to ulong.MaxValue / 8. If it were typed long, the comparisons and returns would behave differently. I also considered writing ulong.MaxValue / 8 inline at each site. That would state the meaning, but it would keep the many copies, so a name is better.

The replacement in this file is mechanical. The return statements of the eight max-count functions change to the constant. The four `limit < _Count` guards in the Allocate*Array routines do as well, with the comparison direction and the strictness kept exactly as they are. A count equal to the limit still takes the multiplied size, (2^61 − 1) × 8 = 2^64 − 8, and a count one above it still gets ulong.MaxValue. The comment in AllocateAnnotationArray that names the number also needs to refer to the constant, so the prose does not drift away from the code. The comments about the 2^61 example and ulong.MaxValue / 8 remain correct as written.

Every literal occurrence has to go, here and in the sibling partials of Module1. Afterwards a search for the bare number should find only the constant's definition. The companion files already use the name, so the build only succeeds once the constant exists.

A test should fix the boundaries. Each max-count function should return ulong.MaxValue / 8. The size calculation in each allocator should give exactly MaxPointerElements × 8 at the limit and ulong.MaxValue at limit + 1, and it must never produce a wrapped value such as 0 for 2^61. The test should also check that all the range-count and allocator-count maxima for a family return the same value as that allocator's threshold.